The skills screen set up for the headless game run is empty. The Skills object has no buttons, level texts, prices, images or learned-skill lists, so selecting and learning a skill cannot work. Wire these up so skills can be selected, learned and reset in tests.

Right now the scene setup creates the Skills object on the canvas and adds the component, but it never fills its array fields. Other screens in the same method, such as the journal's reputation and status fields and the trum categories, get their elements through the Elements helper. Skills gets nothing, so clicking Skills.SelectSkill with an index, or showing its level prices, would hit empty arrays. I'll keep the reference to the component and populate it with the same helper rather than building the objects by hand, so it matches the surrounding code.

The fields are ButtonsPos and ButtonsLOCK, the three SkillLevel arrays, and the six Learned lists. The two button arrays need 12 elements and the rest need 4, so I pick the count by whether the name starts with "Button". I should check that 12 covers the highest skill index the component uses, since the test selects skill 9. The test selects skill 9, expects its description and a "-50" price in SkillLevelPrices0, learns three times, then resets. It should pin down the XP counts and the Speed delta before and after.